The context list in the Systems API still reads its directory properties through the old `ItemPage` kinds in `Torrira.Common.Web`. For each context it loads the user-context page rather than the context's security page (LDAP domain controller, SAML). The list should read the security page and the USM settings page from the shared page kinds, and it should agree with the single-context lookup.

Today the list joins USM contexts to directory-server contexts by name and reads each one's directory id and USM `ContextId`. For each context it then calls `client.GetItemPageProperties` twice. The first call passes `ItemPage.UserContext` and the second `ItemPage.ContextAppSettings`, both from `Torrira.Common.Web`. The page kinds now belong in `Torrira.Common.Enums`. There `ItemPage` is a `uint`-backed enum: `ContextSecurity` maps to `KIND_LDAP_GENERAL_SETTINGS`, and `ContextAppSettings` maps to `KIND_USMCONTEXT`, the page that carries the lock-out settings. The security settings the `Context` probably fills from `properties`, such as domain and SAML, live on the security page. So the first call should ask for `ContextSecurity`, not a user-context kind.

I am swapping the using directive rather than fully qualifying each call, so the remaining references resolve to the new enum. `GetItemPageProperties` probably takes a plain `uint` kind, so I cast each member explicitly. The single-context controller needs the same switch, including its `GetUSMIdFromDirectoryServerId` call, so that list and detail read identical pages. The name join and `OrderBy` on `contextId` stay as they are. A test should check two things for the same context. First, the list and the single get return the same domain and SAML values. Second, the lock-out values come from the USM page.